Each test world is meant to stand for a fresh game start, but the profile registry and other mod state live as long as the test process. Every test class works around this on its own by reaching into private static fields through reflection to clear profiles, loaded flags, made sound clips or the bindings flag. Some tests also clean up by hand at the end, and that cleanup is skipped when an assertion fails. This is brittle, easy to forget, and makes results depend on test order. I want every world to start clean on its own, so tests only say which cars and files they need.

In this file, `Fresh` builds the before-start action that each `World` takes. It removes the listed codes from ChassisApi's private `_fromCode` and `_profiles` dictionaries, clears `_fromFile`, sets `_loaded` back to false, and can write one file described as a "path|content" string. Some tests call it again at the very end, as in `Fresh(null, "shitbox")(null)`, so a profile built from a file or emptied by a mod's configure does not reach the next test. The other test classes do the same thing in their own ways. RideableTests has its own `Fresh`. ProfileTests clears all four fields and implements IDisposable to do it again afterwards. ControlTests removes `chassis.chirp` from `Sounds._clips` and resets `Bindings._created` to false.

The cause is that static state outlives a world while the tests assume it does not. Patching it per class has real gaps. Removing only the named codes leaves any other profile a test registered, and that is why `Fresh(null, "dinkler")` has to be passed to the gauges test. The trailing cleanup in `AFileOfTheSameCodeWinsAndAFitThatCannotMeasureIsNotRetried` is not in a finally block, so a failing assertion leaks the file's profile into whatever test runs next. Every one of these helpers also names private fields as strings, so renaming a field breaks the tests without any compile error.

I want the reset to happen once, where a world is set up, so every `World` begins like a new process: profiles unloaded, no files read, no clips made, bindings not yet created. One option the code suggests is to move `Fresh` into a shared test helper. That is still reflection on private fields, and each test still has to remember to use it. Another is a public reset on ChassisApi, but that would add a test-only call to the API that mods see. Doing it in the harness keeps the mod's surface unchanged and takes the choice away from individual tests. This harness work still needs to be written and checked against every static that the helpers touched.

With that in place the tests get simpler. Tests that only need cars just call `World("shitbox", ...)`. Tests that need files write them in a plain lambda. The JSON override creates `Chassis/shitbox.json` under UserData. The preferences test writes `MelonPreferences.cfg` straight into UserData, which needs no directory. The end-of-test `Fresh` calls go. `AModsInteriorIsBuiltAtOnceConfiguredOnceAndRemovedAgain` keeps its finally block, because unsubscribing from `ChassisApi.Changed` and `RemoveInterior` are still that test's own business. The `System.Reflection` import is dropped here, and in RideableTests, ProfileTests and ControlTests the same helpers and their imports go as well. ProfileTests no longer needs IDisposable, and its `Files` helper only writes files.

Edge cases matter here. The shitbox and hounddog profiles shipped with the mod must be registered again at each start, or `ChassisApi.Get("shitbox")` would come back null. The "fitted shitbox" log line has to be written anew in each world, which only happens if the fitted state does not carry over. The dinkler profile registered by the gauges test must also be gone for the file test, which expects `ChassisApi.Get("dinkler")` to be null.

The tests should pin down order independence. A test that follows a file override still sees the shipped profile. `chassis.chirp` is accepted as a horn before it has ever played. Key bindings from the preferences file are read in each world without any manual reset. The interior fit log lines appear whether the test runs first or last.